When a command run through the example client makes the backend show a form non-modally, the form never paints or responds while the client sits waiting for the next input line. The client should keep window messages flowing between lines, as the real COM server's message loop does.

The example client stands in for a COM client without a COM runtime. It creates the Backend.exe class by reflection and then loops on Console.ReadLine, splitting each line into words and dispatching a call. Console.ReadLine blocks the thread. So if a call opens a form non-modally on this thread, nothing pumps its messages until the next line arrives, and the form stays blank and unresponsive. In the real server, the message loop in ComServer.Main probably keeps running between calls, so the example behaves differently from it.

I will move the blocking read onto a background Task and have the main thread wait on it in short slices of 20 ms, calling Application.DoEvents between waits, until the read finishes. This keeps the forms on the calling thread, unlike showing them on a separate thread. The loop's end-of-input check still works, because a null from the read comes back through read.Result. A test should show that a non-modal form draws and handles clicks while the client waits for input, and that end of input still ends the loop.